The lazy-loaded navigation properties on the plot encumberance processing model no longer load their related records. The plot encumberance, the processing action and the acting employee each pass the data layer only a bare "where EntryID=…" fragment. The data-access methods are moving to accept a complete query, so these properties need to fetch the correct related row again. This matters because the model is unusable while its links fail, and every other model is being moved to the same convention.

Three getters on this model follow the same pattern. Each reads its cached backing field (for example A_PlotEncumberancePlotEncumberanceFK or A_EmployeeActionBy). If the field is null, it calls the matching DTO method, such as DTO.PlotEncumberance_X, DTO.PlotEncumberanceProcessingAction_X or DTO.Employee_X, with the text "where EntryID=" plus the foreign key. It takes element [0] and stores it. That argument is only a filter fragment. The _X methods are probably being changed to run whatever statement they receive as a whole query, so a fragment would no longer work.

I could make the DTO layer add "SELECT * FROM" itself, but the callers disagree on fragment shape. Some pass "WHERE EntryID=…", some pass "tbX.EntryID=…" with no keyword, and some pass " [EntryID] = …". Having each navigation property pass a full statement removes that guessing. So each call becomes a complete "SELECT * FROM <table> WHERE EntryID=…" against tbPlotEncumberance, tbPlotEncumberanceProcessingAction and tbEmployee. The table names follow the tb-plus-type naming the sibling models use. I should still confirm those tables exist under exactly these names. The caching and the [0] indexing stay as they are.

The other generated models get the same treatment, each in its own style. Any remaining caller of these _X methods that still passes a fragment needs a look too. A test should check that each of the three properties returns the row whose EntryID equals its foreign key. It should also check that a second access reuses the cached instance rather than querying again.